The room-matching code in the view model is hard to read and carries clutter. SearchRooms creates a Chats object it never uses. It builds a rooms list and then copies it into a second list that is thrown away. One statement ends in a stray double semicolon. The polling loop that waits for a second user to join stores that user in a variable named just "c", so the exit condition says nothing about what it checks. The chat view model has the same kind of clutter. The goal is a tidy-up that keeps matching and chat behaviour exactly as they are now.

SearchRooms fetches every room once. It keeps the ones whose Status is "Open" and whose User1 is not the current user's GUID. It projects them into new Rooms objects and materialises them with ToList into a var called rooms. Then it makes a fresh empty List<Rooms> called roomList, overwrites it with rooms, and uses only roomList from there on. At the top, a Chats instance named ch is created and never read. If no room is open, the method calls RoomCreation and polls the room by room_id. Each pass it stores User2 in a string c, and it loops until cancelflag is set or c is non-empty.

None of this is a behaviour bug. It is noise. I type the query result directly as List<Rooms> roomList, which ToList already produces, and drop the middle variable and the unused Chats. I remove the extra semicolon after FirstOrDefault(). I rename c to second_user, because the loop condition then reads as "wait until a second user appears". I do not rewrite the polling, for example with a subscription or a delay, because that would change behaviour and is outside a cleanup. The condition keeps its current shape, including second_user.Equals(null). That check can never be true, since ToString() has already run on User2 and would have thrown on a null before it. I leave that quirk alone rather than change semantics in the same pass.

The chat view model gets the same treatment. Its field c becomes reading_started. The thisDay temporary is inlined. The unused postposts result is dropped, and a stray semicolon after an if block goes. A check should confirm that joining an open room still closes it and sets User2, and that creating a room still waits for a partner or a cancel.